When several item-data archive ranges exist, looking up the filed year for a given year should return the end year of the range that contains it, whatever order the ranges were stored in. For example, 2018 should give 2020 when ranges 2016–2020 and 2021–2025 both exist. Otherwise archived data is probably resolved to the wrong period.

The existing test pins the edges of GetItemDataFiledYear: 2023 gives 0, 0 gives 0, and a span from 2019 to 2021 throws KDBusinessException. None of these checks have more than one archive row to pick from. I suspect the lookup reads T_KDS_ITEMDATAFILE in storage or FID order and stops too early. It might take the first row, or compare against a single FSTARTYEAR/FENDYEAR pair. Then a later range stored first hides the one that actually contains the year. I still need to read the query to confirm this. The fix should choose the row whose FSTARTYEAR to FENDYEAR range contains the requested year, not depend on row order.

To test it, I clear the table and seed the newer range, 2021–2025, under the higher FID 2 before the older range, 2016–2020, under FID 1. Insertion order then points away from the correct row, though FID order points to it. The test asserts that 2018 resolves to 2020. The earlier assertions stay where they are, so the zero and exception behaviour is still checked against the original seed.